Columns declared through a domain, such as "Korisnik |vcKorisnik" or "Pib |niPibDavatelja", come out with the wrong type or length. The domains use type names like INT, SINT, NCHAR and NVARCHAR and give the length after a colon, as in "NCHAR:20". Those columns should get the proper data type and MaxLength, and VARCHAR columns should keep their real default value.

Today the field type string is cut at the first ':' and everything after it is thrown away, so a domain type like "NCHAR:20" loses its length. Only a "(n)" suffix sets val. The domain names INT, SINT, NCHAR and NVARCHAR are also not members of myFieldType, so they probably fail to map to a type. The VARCHAR branch also sets DefaultValue to the literal ":" instead of def.

I'd rather add the domain names as enum aliases equal to INTEGER, SMALLINT, CHAR and VARCHAR than write a separate translation table. The existing switch then handles them with no new cases. For the length, I take a ushort from the text after ':' only when it parses cleanly. Anything else leaves val untouched. A "(n)" that follows probably still takes priority, because it is read afterwards. The test should check that vcKorisnik gives MaxLength 20, vcOznVal and vcOznTablice give 3, and the ni domains give int and short.